At the card table, two social features have no end-to-end coverage. Picking a chat phrase or an emote has to show it at the sender's seat and record it on the desk. In a hall with robots, opening a robot player's profile has to show its win record, and the player has to be able to add it as a friend and send it a gift from their own props. Tests are wanted that play through both flows against the server, so regressions in table chat and player-profile interactions get caught.

The table tests already cover dealing and the robot takeover, using helpers such as Dealt, Me, Sprite and the Game driver with Do and RunUntil. Chat and the robot profile are not exercised. I want two scenario tests that go through the UI the way a player does. The first deals a table, waits, opens the phrase panel (Cyyu) and clicks duih3. It then checks that playerDuih becomes active and that its UILabel text equals the duihName of entry 2 in InitDataUtil.DuiHuaName(), which makes duih3 a one-based index into a zero-based list. It also checks that the desk's Chat log holds the tuple (0, 2, 3). From the numbers, that probably means seat 0, phrase index 2 and button 3, but I still need to confirm what each field of the Chat entries is. An emote pick through Biaoq and imag7 should then show playerBiaoq with sprite "7".

The second test logs in fresh, gives the player one of prop 2 and enters hall 8, which has robots. It waits for player2 to get an id and sets the robot's Fight.Win to 3 on the server. It then opens the profile with "right" and expects the zhanji label to start with "3赢". A tweak made after the robot is seated only reaches that label if the profile is read from server state when opened, so the test pins that down. It also depends on a seat click in this hall opening the profile rather than only the robot notice.

Adding a friend should show the Yaoyu dialog with "添加好友成功" and put the robot's Id in me.Friends. Gifting maotai should move the prop so the robot ends with 1 and the sender with 0. That is a transfer, not a copy. The server-side handlers for these actions probably need work elsewhere so that robots are valid friend and gift targets.